Uploaded images in the admin area are stored under the file name the browser sends. If two products, or a product and an article, are uploaded with files that share a name, the later upload silently replaces the earlier file, and the first product ends up showing someone else's picture. Every upload should keep its own stored file, even when the names collide. The user profile page in the admin area should also behave like the rest of that area: a visitor without the admin role gets the sign-in page. The admin catalogue tests need to check both behaviours.

The catalogue test currently sidesteps the collision. It gives each upload a distinct name (`{nome}-1.png`, `{nome}-2.png`, `{nome}-3.png`) and then asserts exact stored paths such as `/Content/caricamenti/{nome}-1.png`. The article test does the same with `/Content/caricamenti/inverno.png`. These assertions only hold while the controller saves files under `Path.GetFileName(file.FileName)` unchanged. They say nothing about what happens when two uploads share a name, which is the case that goes wrong. In that case both database rows point at the same path, and the bytes on disk belong to whichever upload came last.

The controller fix is to give each saved file a `Guid` prefix followed by an underscore and the original name. This happens in the multi-image product upload, in the single image upload, and in the article upload. I prefer this to rejecting duplicate names, because admins reuse names like "foto.png" all the time and an error would only annoy them. I also prefer it to naming files after a hash of their content, because a hash would make the stored path depend on the bytes and drop the readable original name. The edit path's `Immagine1` assertion already expects an `_nuova.png` suffix, so the prefixed form fits how files are named there.

Once names are unpredictable, the tests can't assert literal paths any more. For products, I'll add a small local helper, `Immagine`, that reads the stored `Immagine` column for a product by `Nome`. I'll fetch that URL and compare the bytes. To prove the collision is handled, the first product uploads `{nome}.png` with `Png`. The second uploads the same file name with different content, `altra`, which is `Png` plus one trailing zero byte. Each product must then serve its own bytes. If the files overwrote each other, the first comparison would fail. On the list page I'll check only that `_{nome}.png` appears, which confirms that the prefix plus the original name reaches the markup.

The edit step has to keep a product's existing main image when only `Immagine1` is replaced. Before this change, the test hard-coded the expected path. Now I'll read the stored value into `immagine` before posting the edit and assert the row still holds exactly that value afterwards. For the article edit, which posts no new file, I'll assert the stored image ends with `_inverno.png`. An exact match is impossible now, and the suffix still ties the row to the file uploaded at creation. The check for the missing-image validation message stays as it is.

For access, `UserProfile` gets `[Authorize(Roles = "Admin")]`. The test that already confirms a non-admin is sent to "Accedi" from the dashboard should also request `/Admin/UserProfile/{id}` and expect the same heading. It can look up the user's own id from `AspNetUsers` by `UserName` using the `email` that test already works with. That way the profile page is checked with a real, existing id rather than one that might short-circuit on a missing user.

The same controller work also turns `DeletePartner` into an antiforgery-checked POST, makes `SendReferralCode` private, and adds disposal of `_context`. Those changes belong to the partner tests, so this file only covers uploads and the profile page. One thing still needs a look: how the helper's `Db.Scalar` result is cast when the column is null. Here every product has an image, so the cast to string is fine.